An install of a library package can hang forever. When the library tool exits before its progress file's last line reads "complete", the installer never returns and the user's setup sits stuck. That case should fail promptly and leave the package marked as failed.

Other failures go unreported or are handled unevenly. A failed pre-run step leaves the request "in progress". Uninstall reports success without checking the progress file the way install does. A failed admin install leaves no trace in the install log. Packages with equal install priority compare as unequal. The tool's error output can also fill up and stall the child process.

The hang comes from the loop that reads the progress file after the library tool has run. It sets a counter of two retries and decrements it only when reading throws. When the file exists and its last line is readable but is not "complete", nothing leaves the loop and nothing lowers the counter, so it spins forever. A tool that writes a partial percentage and exits is enough to trigger it. The fix is to return false as soon as a readable last line is anything other than "complete". Read errors still get their retries, which is the case retrying is meant for. I considered decrementing the counter on a wrong line as well, but the tool has already exited at that point. Rereading the same content will not change the answer; it only delays the failure.

Uninstall runs the same tool with the same -progressFile argument but decides success from runLibrarymanager alone. I will require copyFilesResult as well, as install does. That result probably comes from the same progress check, so it is worth confirming that it is set on the uninstall path before I rely on it there.

Several smaller faults sit on the same paths. In install, a failed pre-run step returns false without touching request, so the caller sees inProgress rather than failure. Setting Request.failure there matches the other failure exits. In the process runner, standard error is redirected but never read. A tool that writes a lot to stderr can block on a full pipe while I wait on stdout. Draining stderr in the background with BeginErrorReadLine, before ReadToEnd on stdout, removes that risk. Disposing the process afterwards releases its handles.

Progress is read from two places: the timer's elapsed handler calls getLMProgress, and install calls it once more after the tool exits. A timer tick can still be in flight when that final call runs, and the two would touch lastProgress and the progress file together. Marking getLMProgress as synchronized serialises them cheaply without adding a lock field. The timer is also disposed once it is disabled, since each install creates its own.

CompareTo returns -1 or 1 for differing InstallPrio. For equal priorities it falls through to the fixed nonzero value meant for other types, so a.CompareTo(b) and b.CompareTo(a) can both be nonzero with the same sign. That is not a valid ordering and can confuse sorting. Equal priorities should return 0. The catch in the admin install path swallows the exception, so I will capture it and write the package name and message to installLog before setting failure.

The test should pin down the hang itself. I will build a small tool that finds -progressFile in its arguments, writes "50" followed by a newline to that file, and exits. I will sign it like the other test tools and run an install against it. The test asserts that RunInstallation finishes and returns false within the Ends helper's limit, and that Request ends up as failure. Before the fix this test would never finish, so the bounded wait is essential.